The test suite drives the game through a login and a few round trips against the server, but three flows have no coverage: selling equipment, querying campaign (PVE) progress, and entering the arena to find opponents. A regression in any of them, such as a wrong silver balance after a sale, a campaign callback that never fires, or a mangled rank or opponent list, would go unnoticed until someone plays the game. Add tests that exercise each flow end to end and check what the client ends up holding.

The existing tests wrap each scenario in WithGame, log in through the LogIn helper, and then pump the logic loop with Run until a condition holds. The three modules I want to cover all follow the same pattern: a Send…Request method, a callback field the UI would normally set, and state that gets updated from the server's reply. For IEquip that is SendEquipSellRequest with mEquipSellUICb. For IPve it is SendGetUserAllPveInfoRequest with mOnGetAllPveInfoCB. For IArena it is SendQueryArenaMatchInfoRequest with mOnQueryArenaMatchInfoCb, which also hands back the opponent list. The simplest test for each assigns the callback to capture the code, sends the request, runs until the code is no longer -1, and then asserts.

The assertions depend on what the test server answers. For the sale I expect code 0, and the user's mMoney reading 5900 after selling item 8. For the campaign query I check only that the code is 0, since what it returns is less stable. For the arena I expect mRank to be 120 and exactly one opponent named "Rival" at rank 119. These values have to agree with the fake server's fixtures, which I still need to check. Item 8 also has to exist in the logged-in user's inventory.

I use -1 as the sentinel because success is 0. If the callback never fires, Run probably times out or spins, so its timeout behaviour is worth a look. I spell out List with its full namespace inside the tests rather than adding a using directive. No other file needs to change.